The Nicaragua recharge reconciliation screen cannot yet be trusted end to end. Loading the provider's named Excel sheet and pulling our own HablaMas-linked payments each work on their own, but the Differences step also needs to be right. A provider reference such as 000501 should match our transaction 501. Only real gaps should be listed, each marked with the side it is missing from: Interno when only the file has it, Archivo when only our records do.

Today this test only checks that the form asks for a sheet name and then loads the "Recargas" sheet into dGVProv. The HablaMas join is covered by a separate test elsewhere, and nothing runs btnDiferencias. The provider file pads references to six digits (000501, 000502), while our payments store them bare (501). A plain text comparison would probably flag every row on both sides. I want the comparison to treat those as the same reference, while dGVFaltante still shows each side's own text. Padding our side to six digits would be the obvious shortcut, but it breaks down because widths differ between providers; the Prides file uses seven-digit references like 0001001. Ignoring leading zeros works for both.

I'm folding everything into one flow on a single form instance, since differences need the loaded file and the transferred rows together. Payment 502 falls on the 12th, outside the 10–11 range, so its file row 000502 must appear as Interno. Payment 503 is in range but absent from the file, so it must appear as Archivo. 501 and 000501 must cancel out. The test should also pin that btnTransReg returns exactly two rows and that the first one carries HM-1 and 501, which fixes the ordering. The HablaMas seed becomes a single multi-row insert. The Prides test gets the same reconcile check, and the form code behind both screens still needs a look.